The test host that wires up the Dalvevex infrastructure and application builds its service provider right away, so a test cannot add the services the Launcher normally registers (scanner, log manager, LIMS export). Reader-job tests need those services, so the host should accept extra registrations from the test.

Right now the DalvevexApp constructor chains AddSingleton for IConfiguration, AddDalvevexInfrastructure and AddDalvevexApplication, then calls BuildServiceProvider in the same expression. After that it resolves DataContext and migrates. Nothing can be added between registering and building, so the reader import tests have no way to supply IReadersScanningService, ILogManager or an ICsvExport. Those are services the Launcher adds elsewhere.

I plan to take an optional Action<IServiceCollection> that defaults to null. It runs after the three Add calls and before the build. Existing callers using new DalvevexApp() keep working. A callback is simpler than subclassing, or than exposing the collection and building the provider lazily. Migration stays after the build, so registrations from the test are in place before DataContext is resolved. Because the callback runs last, it could also replace a default registration, which is worth knowing.

DalvevexExportTests.LimsSettings has to become internal so the new tests can construct it. The reader tests then confirm that the injected services actually resolve.